An essential criterion question that was saved without an answer comes back answered with the first option ("nicht betroffen") when reloaded. It should load as unanswered, so that the consistency check still reports it as a missing mandatory field instead of hiding that gap.

ConvertAnswerXmlToModel looks up the stored answer with "NGW".IndexOf(answer). For an empty string, .NET's IndexOf returns 0, so an unanswered criterion silently maps to PossibleAnswers[0], the first option. A null answer would make IndexOf throw instead. An unanswered save therefore reloads as answered, and the mandatory-field check in the page's CheckConsistency never sees it.

The simplest fix is a guard at the top of the method: return null when the answer is null or empty, before any lookup. I prefer this to reworking the letter lookup, because the "NGW" matching and the fallback to raw text for other letters should keep working as they do. I need to check that callers accept a null model answer. A test should build a page with an EssentialCriterionSelectionQuestion and feed "" through ConvertAnswerXmlToModel. It should then assert that AnswerIndex is -1 and that CheckConsistency returns "Seite > Kriterium > " followed by Resources.MandatoryField and a newline.